Several recompiled function files call the ROM fetch timing helper with named arguments, and each file uses its own set of names: wait16/wait32/wait32S/N/S in one, EWramCycles/IWramCycles/… in another, cr32/str/n32/… in a third. These names probably do not match the helper's real parameters, so the calls either fail to build or suggest a meaning the helper does not have. Every call site should pass the same five values in the same order, in one consistent form, and charge exactly the cycles it charges today.

In this function, every block charges cycles through `CPUTiming.ROMFetch`, and each call names its five arguments `wait16`, `wait32`, `wait32S`, `N` and `S`. Some calls add a fixed 1 on top, such as the entry block, `block_f`, `block___last_block___small_block`, `block_17`, `block_18` and the shared exit `block_15`. Others charge the fetch alone, like the taken-branch charge of `ROMFetch(wait16: 1, wait32: 1, ...)` before each `goto`. The values look deliberate. Only the way they are passed is in question.

The cause is that the sibling files disagree about what the five parameters are called. One uses `EWramCycles`, `IWramCycles`, `VRAMCycles`, `ROMCycles` and `ROMSCycles`, and another uses `cr32`, `str`, `n32`, `n16` and `s32`. At most one of these sets can match the helper's declaration, and probably none does. C# rejects a named argument that does not match a parameter, so each mismatched file is a build error, and any match would be a coincidence. I still need to check the helper's declaration to confirm this.

I could rename the arguments in every file to the helper's real parameter names, but that means choosing labels for quantities whose meaning is unclear to me. It would also tie every call site to those names again. Passing the values positionally is simpler. It is also what some callers already do: `ROMFetch(1, 1, 0, 0, 0)` appears unlabeled in another file, so the positional form is already the common one.

The risk is ordering. Named arguments in C# can appear in any order, so a positional rewrite keeps the meaning only if the written order is the intended parameter order. In this file every call lists the names in the same sequence. Because the names cannot all be bound to real parameters, the written order is the only meaning they carry, so I keep each value in its current slot and change nothing else. For example, the entry becomes `1 + ROMFetch(4, 2, 2, 0, 1)` and the exit becomes `1 + ROMFetch(0, 0, 1, 0, 1)`. The comment near the top still holds: events are checked only at entry, and charges added later wait for the next check elsewhere.

Other files need the same treatment and also expose the helper's types. A local helper passes an `int fetchCount` straight through, which probably fails now that the parameters look like `uint`, so it needs a `(uint)` cast. Another file adds constants written as `2UL`, `1UL` and `3UL`. Dropping the suffix to a plain literal matches the `1 + ROMFetch(...)` form used here and avoids an unsigned-long addition that may not fit however `Scheduler.Cycles` is declared. I should confirm that `Scheduler.Cycles` and the helper's return type accept the plain-literal sums before I rely on this. Several more files are involved, so I will search for every `ROMFetch(` call that still has a colon inside its parentheses.

The first test is that the project builds. After that, a test should pin the cycle totals per path through this function. Pick an input for each branch, such as the `Z` path to `block_e`, the fall-through into `block_15`, the `0x1a7` comparison reaching `block_19` and the unmatched fall-through. Record `Scheduler.Cycles` before and after the call and compare the difference with a total computed by hand from the five-value sequences. The test should also check that `R0` still holds the expected result, such as the value built from `0xbd`, `0xbc`, `0xcf` or `0xce`, so the rewrite provably changes only how the helper is called.